The age-verification and account-restriction prompts need a simple confirm/cancel dialog that we can't build today. The modal class only opens an existing view with popup options, so these screens have no way to show a title, an explanation, some custom content and two buttons. Callers want to chain `UIModal.Create()` with `SetTitle`, `SetExplanation`, `SetConfirmAction`/`SetCancelAction` (plus their button classes) and `SetContent`, then open the dialog through the document manager. They also need to be told whether confirm or cancel closed it, because only confirm should start verification. Leaving an action's text empty should leave that button out.

Today `UIModal` has a static `Open` that takes a `UIView` along with popup settings such as a should-close delegate and queueing, and `Instantiate()`, which just returns a fresh instance. It also has a helper that shows a title and description with a single button. None of these lets a caller put together a two-button dialog piece by piece. The age-verification prompt already builds its dialog with `UIModal.Create()`, a chain of setters and a `SetContent` callback that checks which button closed it. So the need is an API of that exact shape, plus a way to open the result.

I don't want to build a new `UIView` for this. The generic menu already draws a title, arbitrary content and typed buttons. Its buttons have a `Primary`/`Secondary` type, a class name and a callback. So the builder only stores what the setters receive: title, explanation, both action texts and classes, the content element and the close callback. Each setter returns `this` so the chain reads the way the caller wants. Opening translates the stored state into a `UIGenericMenu.Open` call. Confirm becomes a primary button, cancel a secondary one, each carrying its class. The explanation becomes a `UILabel` placed above the caller's content inside a wrapper element. I keep the opener `internal` and expose it through a static `PushModal` on the document manager, since that is where callers already push UI.

For the result I add a small enum with `Confirm` and `Cancel`, and a `ClosedEvent` that carries it. That way the callback can grow more fields later without its signature changing. `Create()` is a separate name from `Instantiate()` even though both return a new instance. `Create()` is the entry point for the builder, and `Instantiate` keeps its current callers.

There are a few edge cases. An empty or null action text drops that button, so a caller can leave out cancel by not setting it. An empty title goes to the menu as null rather than as an empty heading. With no explanation, no label is added, and with no content, nothing is appended. The close callback is invoked null-safely. The callback only fires from the two buttons. If the menu can be dismissed some other way, the caller hears nothing, and I should check whether the generic menu allows that. The age-verification prompt passes an empty string to `SetConfirmActionClass`, so I need to check how `UIGenericMenu` treats an empty class name. I also assume the menu closes itself when a button is pressed, which needs confirming.

Tests should cover these points:
- With both texts set, the buttons come out confirm (primary) first and cancel (secondary) second, each with the given class.
- An empty cancel text yields a single button.
- Pressing each button reports the matching `ActionResult` to the callback.
- An empty title reaches the menu as null.
- The explanation label comes before the supplied content.